A handful of members in the menu and syntax-highlighting code have meaningless names: M16 on the command set, B27 for loading the configuration sets, and J30 and C30 on the syntax style. Readers and tests can't tell from a call site what these do. Give them descriptive names and drop the redundant color accessor, with no change in behaviour.

Right now CommandSet2.M16 builds the runtime tables from the XML definitions and runs only once, guarded by `initialized`. B27 reads the user set and the application set from their roots. J30 returns the first entry of keywordList, which is a span format's start token. C30 just returns `color`. The doc comments already say what each one does, but the names at the call sites hide it. So I'm renaming M16 to Initialize, B27 to LoadSets and J30 to StartToken, which matches the "start token" wording in its summary. C30 duplicates something: the RTF color-table builder can read the style's Color instead, so I'm deleting C30 rather than renaming it and keeping two ways to get the same value. I still need to confirm that Color returns the same `color` field with no side effects. The [XmlIgnore] attribute near it suggests it's a plain property, but I'll check.

All of these members are internal or static, so the callers should be within reach. Those are the form that calls commandSet.M16() before hooking CommandInvoked, the highlight loader, the span matcher, and the tests that call set.M16(). I'll search the solution for any other uses. No new tests are needed. The existing menu-merge and tool-band tests, after the rename, should pass unchanged, which confirms behaviour is identical.